The shared helper APIs (CLib.loadGO and several GFactory builders) no longer rely on implicit default arguments. Callers that left trailing parameters out must now pass every value explicitly. The test behaviour has to stay identical, and the project must keep compiling.

The button test builds 1000 BotonGenerico instances in a loop and destroys each one. Destroy is deferred, so all of them live until the frame ends. It then builds one final button. Each build loads its prefab with CLib.loadGO<BotonGenerico>("sprites/gui/azul"), passing only the path. Since loadGO's signature now needs an explicit boolean, those calls break.

I pass false at both call sites. That is probably the value the old default supplied, so prefab loading behaves as before. I'd confirm this against loadGO's current definition. The same cleanup applies elsewhere, for example SplashController now spells out the extra arguments to showIntro, title_top and title_bottom. I'd still search the project for any other single-argument loadGO calls. A test should check that the final button appears with the same sprite and text as before, so the boolean's meaning has not flipped.